Two local variables in the sync service have unclear names. `pgc` holds the app version and build provider, and `existingTune` is a boolean that tells whether a tune is already queued for download. Give them names that say what they hold, so the sync logic is easier to read. Behaviour must not change.

In CreateTokenHelper, the result of DependencyService.Get<IAppVersionAndBuild>() is stored in `pgc`. It is unclear what that abbreviation means, and it tells the reader nothing. Further down, inside the upload loop, `existingTune` holds the result of `_pendingDownload.Where(...).Any()`. That value is a bool, not a tune. So `if (!existingTune)` reads as if a tune object were missing, when it really means "not already queued for download". The comment just above explains this intent, but the name works against it. I'll rename these to `appVersionAndBuild` and `alreadyQueuedForDownload` and update every reference.

I could also simplify `Where(...).Any()` to `Any(predicate)`. I'll leave that alone so this stays a pure rename. The null-conditional calls and the `?? ""` fallbacks stay as they are, so a null service still gives empty strings. Both variables are locals, so no other code depends on these names. Existing sync tests should keep passing unchanged, since nothing is observable.